Every test class that drives one runner (online, editor, main game, tool and tutorial tests) keeps its own copy of the runner field, the log, disposal, the command helper and scene lookups. The copies have drifted apart and make each new test class longer. One shared, consistent set is wanted.

Right now OnlineTests implements IDisposable itself. It holds a Runner r and a string log, and its Do appends each command's output to the log and returns nothing. Its Dispose disposes the runner, stops the host and deletes the temp dir. EditorTests, MainGameTests and ToolTests carry near-identical copies. TutorialTests has a Do that returns what was printed. LevelController is looked up as LC, LC() or Lc() depending on the file. I'll pull these into one abstract base that owns r, log, a virtual Dispose, a Do that both logs and returns its output, Body and an LC property. Returning the output is the superset, so callers that ignore it keep working.

OnlineTests then overrides Dispose. It calls base.Dispose first so the runner shuts down before the host stops and the directory is deleted. TutorialTests likewise keeps its extra first runner and disposes it after the base. The call sites that use Lc() or LC() move to the property. The suites passing unchanged is the check, with attention to cleanup order in the online tests.